The ABI projection for WinRTServer.BinaryDelegate is not usable end to end yet. It declares AbiToProjectionVftablePtr but never fills it, so a managed BinaryDelegate cannot be handed to native code with a working vtable. There is also no way to call a native BinaryDelegate back from managed code. Both directions should work, so that methods taking a BinaryDelegate can be called and the delegate can be invoked across the boundary either way. Examples are TestClass's HelloAsync and HelloActionWithProgress, which pass func and x, y to the component.

Right now the ABI class for BinaryDelegate has a public static readonly AbiToProjectionVftablePtr and a Do_Abi_Invoke that returns zero as its success HRESULT. Nothing assigns the pointer, though, so any CCW built for a managed BinaryDelegate would point at an empty vtable. The reverse direction is missing too: there is nothing that holds a native delegate pointer and calls through it.

For the outgoing side, I'm adding a static constructor that allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized for four nint slots. It copies IUnknownVftbl.AbiToProjectionVftbl into the first three slots and puts &Do_Abi_Invoke in slot 3. A static constructor fits here because the field is readonly and has to be ready before first use. Reusing the standard IUnknown vftbl avoids hand-writing QueryInterface, AddRef and Release. The function-pointer signature, which takes nint, int, int, int* and returns int, has to match Do_Abi_Invoke exactly. If it doesn't, the compiler rejects taking &Do_Abi_Invoke as that function-pointer type.

For the incoming side, I'm adding a nested NativeDelegateWrapper that owns an ObjectReference<IUnknownVftbl>. Its Invoke calls slot 3 with x, y and an out int, throws on a failing HRESULT, and calls GC.KeepAlive on the reference so it isn't collected mid-call. The query-interface cache and additional-type-data dictionaries probably back whatever dynamic-interface support the wrapper needs. The code that creates the wrapper from an ABI pointer still needs a look, and so do the callers in ITestClassClassMethods that marshal func through CreateMarshaler2.

A test should pass a managed BinaryDelegate into HelloAsync and check that the result reflects func(x, y). It should also round-trip a native delegate and confirm the wrapper's Invoke returns the native result and surfaces failure HRESULTs as exceptions.